Some small code in the mobile rocket game's player view is harder to read than it needs to be. The start handler has a leading underscore that doesn't match the other lifecycle handlers. The pilot-bet handler builds its model lookup inline under the odd name bIgameBet. The bet handler sets the label through a temporary variable it doesn't need. Please clean these up so the code reads consistently, without changing behaviour.

In RocketPlayerMobile the constructor registers AwakeThis, _StartThis and UnBind. Only the start handler carries an underscore, so I'm renaming it StartThis and updating the AddStart registration in the same step. It's protected, so I still need to search for subclasses that override or call _StartThis. OnPilotBetChanged fetches the value with Model.Get<PPilotBet>(CommonUtils.Field(Index, "PilotBet")) into a variable named bIgameBet, whose meaning is unclear. The class probably already exposes a PilotBet accessor, since Bet and Currency are used the same way. I'd like to read through it, but only after checking that it does the same Model.Get with the same field key. Otherwise the logged value could change. OnBetChanged can assign tBet.text straight from GameUtils.GetFormattedValueString(Bet, Currency).

The same tidying applies in the lobby. The play button's interactable flag can take the model bool directly. The camera permission check can declare its variable at the point it is assigned, dropping the dead `true` initializer. None of this should change behaviour. A test should check that StartThis still binds before the first reads. It should also confirm the BET log line only appears when the pilot bet is non-null.